The test AStickLetGoLaunchesThePlayerAlongTheLastHeldDirection builds the player unit before the joystick adapters are mapped into InputVH.InputMgr. The unit may never see the stick it is meant to be driven by. The test should set up input first and then create the unit, so it checks what it claims to.

Right now the test calls Create with the PlayerPName unit data first. Only after that does it make the VariableJoystick and register the horizontal and vertical joystick adapters with InputVH.InputMgr.SetMap. If the unit, or its IMover affect, looks up or caches its input sources when it is created, it gets whatever the map held at that moment and not the stick the test presses. The launch assertions then depend on that lookup being lazy, which the test should not assume. I haven't confirmed how IMover reads input, so that needs a look, but the safer order works either way.

The fix is to move the unit creation below the two SetMap calls. It must still come before the IMover lookup, which needs the unit. I'd rather not change the mover or the input manager to re-read the mappings, because this is a test setup problem and the order it needs is that of a real game scene. The rest of the test stays the same: the pointer-down at (-30, 30) and the release checks.